GUID parameters are only wrapped for hex conversion when the placeholder in the SQL text uses exactly the same casing as the recorded name. If a query writes @ID but @id was recorded, the wrapping is skipped and hyphenated GUID values fail to match. Matching should ignore case.

Right now the loop goes over guidparams and skips duplicates using IndexOf. For each distinct name it escapes the text and adds a (?!\w) lookahead, so @id leaves @idx alone. It then swaps the placeholder for UNHEX(REPLACE(name,'-','')). Regex.Replace is called without options, so the match is case-sensitive. A query that spells the placeholder @Id or @ID while the recorded name is @id is left unwrapped. A hyphenated GUID string then gets compared against binary storage. The fix is to pass RegexOptions.IgnoreCase. The lookahead and the escaping stay as they are, so whole-name matching still holds.

One thing to note: the replacement text is built from the recorded name, so @ID in the SQL turns into UNHEX(REPLACE(@id,...)). That is probably fine if the provider binds parameter names without regard to case, but I should check that. The dedup check through IndexOf is still case-sensitive. If @id and @ID are both recorded, the second pass could wrap text that is already wrapped, because the inner name matches again. That case needs a look.

Tests should cover three things. @ID in the SQL gets wrapped when @id is recorded. @IDX is still left alone. A mix of cases in one statement gets each occurrence wrapped exactly once.